The MD5 hash helper cannot hash a file that another process or stream already holds open for reading only. Opening it fails, so the file's hash comes back wrong. Hashing should work on such files and should not hold onto the hash object afterwards, the same as the SHA-1 helper is being fixed to do.

Right now GetHash(fileName) opens the file with new FileStream(fileName, FileMode.Open) and no access or share arguments. By default that asks for read-write access and lets other handles read only. If anyone already has the file open with FileShare.Read, asking for write access breaks the sharing rules and the open throws. Nothing here needs to write, so I'll open with FileAccess.Read and FileShare.ReadWrite. That works with readers and writers that already hold the file. The file helper catches what the open throws, and the comment there notes that FileMode.Open throws if the file disappears after the Exists check, so that case keeps going through the same path.

The stream and byte-array overloads each create an MD5 through MD5.Create() and never dispose it. I'll put both in using blocks. The empty-input and null guards stay as they are. The SHA-1 helper has the same open and dispose problems, including GetHashOfString, so it gets the same treatment. The test should hold the file open with FileAccess.Read and FileShare.Read, then check that both HashIt.GetHash and Sha1It.GetHash still match the hash of the string "abc".